The HP console tab leaks GDI objects. Every time a tile paints, a pen and a brush are created and never freed. In a long-running console that repaints often, GDI handles pile up until drawing fails. Painting should release what it allocates.

The paint handler has three branches: one ending in the else-if on mouseOver == (Control)sender, one before it, and a final else. Each branch creates a Pen p and a brush, draws pe.ClipRectangle with pe.Graphics.DrawRectangle, and then simply returns. Pen and brush wrap unmanaged GDI handles, so they sit there until the finalizer gets to them. With frequent repaints from hover changes, that lag is enough to exhaust handles. The fix is to dispose both objects at the end of each branch once drawing is done.

Wrapping each in using blocks would be tidier and would also survive an exception. Still, adding Dispose calls keeps the structure of the three branches intact and is the smallest change. The same cleanup happens alongside it in the tab's host, which disposes updateNotify_watcher in Dispose and marshals its events onto the UI thread. The test helpers gain a Close(Form) and an inotify watch counter. A test should check that disposing the tab's window releases the watcher, meaning the count returned by Watches() falls back afterwards.